This service file still imports and calls old namespaces: TelsaTraDAL, and MilaLia.Core for the extensions and for the connection string lookup. The rest of the service layer is moving to the InovarRecorrenteDAL and InovarMais.Core names, so this file needs to follow. Otherwise its references stay out of step with the rest of the layer.

Right now the file imports TelsaTraDAL, TelsaTraDAL.DAL and MilaLia.Core.Extensions.Data. It builds the summary renumbering query and passes the connection string to uti.GetDataSet through the fully qualified MilaLia.Core.SQL.GetConnectionString(MilaLia.Core.Shared.BdItem.Recorrente). The sibling ProfessorService partials and ENESService are moving to InovarRecorrenteDAL and InovarMais.Core too, so this file has to move with them. I'll switch the three imports, plus the fully qualified SQL and BdItem references, to the same Inovar names. The query text and the save-per-row behaviour stay as they are.

This file writes Recorrente where the other ProfessorService partial writes RECORRENTE. VB is case-insensitive, so both resolve to the same member. I won't touch the casing. Other files may still reference TelsaTraDAL, MilaLia or Galmelio, so I'll search the solution for those names. A build, plus one run of the summary renumbering against the Recorrente database, should confirm that the namespaces resolve and the same rows come back.